The results screen labels each player's column with a zero-based index, so four players show as P0 through P3. Players expect P1 through P4, and the labels should match how players are numbered everywhere else in the game. The header should be 1-based.

In the results draw loop, each column i draws its header with "P" + i at x = 306 + i * 229. Because i is the zero-based loop index over the avatars, the first player's column reads "P0". That is off by one for anything a player sees. The other text in the column (rank from ranks[rank], points, outDamage) is indexed correctly and stays as it is.

The fix is to print i + 1 in the label and leave i alone. I have to put parentheses around i + 1. Without them, C# reads "P" + i + 1 left to right as string concatenation, which would print something like "P01". The layout math and avatars[i] have to keep the zero-based index, so I won't change the loop bounds. A rendering test would be awkward here. A visual check that the first column reads P1 is probably enough.